When a table's primary key is a uniqueidentifier column marked as identity, the generated insert stored procedure goes wrong. It treats the column like a numeric identity and writes a SET of the key parameter from SCOPE_IDENTITY. SCOPE_IDENTITY does not apply to GUIDs. The procedure should instead assign the key with NEWID(), the same as for a non-identity uniqueidentifier key.

The insert template walks `SourceTable.PrimaryKey.MemberColumns`. For each column where `IsIdentityColumn(col)` is true, it writes a `SET` of the parameter-prefixed key from the identity value. That check probably looks only at the identity flag and not at the type. So a uniqueidentifier key flagged as identity falls into that branch. A GUID column can't be populated by SCOPE_IDENTITY, so the output is wrong. The GUID path that emits `SET @Id = NEWID()` already exists and is what we want. The fix is to skip the identity branch when `col.DataType` is `DbType.Guid`, so the GUID case falls through to the existing handling. I prefer this narrow guard to changing `IsIdentityColumn` itself, because other callers may rely on that helper's current meaning. I still need to check that.

For the test, I'm adding a case to the insert theory with a uniqueidentifier Id that has `identity: true`. It should expect the same parameters, the same INSERT, and `SET @Id = NEWID()` as the non-identity GUID case. Asserting that the expected `NEWID()` text is present isn't enough, because a stray SCOPE_IDENTITY could still appear alongside it. So I'm also asserting that the script contains SCOPE_IDENTITY exactly when the expected key statement does. That keeps the int identity cases honest as well.